The linguistic approximation dialog crams the approximation type, the distance measure and the "larger/smaller the better" note onto one line of the info label. With longer type or measure names, the text gets cut off at the label's width, so users can't see how to read the measure column. The header should show the approximation and the measure on separate, fully visible lines, and the list should still fit in the dialog.

Right now labelInfo.Text joins the approximation type, the measure and the hint about whether larger or smaller is better with ", measure: " into one string. The label sits at (12, 9), is 400 wide and only 20 tall, and it is anchored left and right. When the string runs past the width it is clipped or wraps into space the label doesn't have. I'd rather break the text explicitly than shrink it or rely on wrapping. Putting a "\n" before "Measure:" gives two predictable lines: the type first, then the measure with its hint. WinForms labels honour the embedded newline.

Two lines need more height, so I'm making the label 30 tall. Otherwise it would overlap listViewDetails, which currently starts at y 32. I'm moving the list down to y 42 and taking 10 off its height (260 to 250) so its bottom edge stays where it was and the buttons and form size stay unchanged. I still need to check the list view's anchors so resizing keeps working. There is no automated test here. A manual check should confirm that both lines are fully visible, that the measure hint isn't truncated, and that the list doesn't overlap the label.